The "Generate this color only" entry in the color definition node's context menu is wired to a handler and local variable named as if it exported something. The context menu also has a real "Export color objects" item, so the code is confusing to read and maintain. The handler and its variable should be named for the generate action the menu label describes, with no change in behaviour.

When the context menu is built for a color definition node, the code adds "Generate this color only" into a variable called menuItemExportSingle. It hooks that item to MnuExportSingleColor, which returns early if treeView has no selected node. Right after it sits menuItemExportList for "Export color objects", bound to MnuExportObjectList. So "export" names two different actions, and a reader can easily take the single-color generate item for an export. I am renaming the variable to menuItemGenerateSingle and the handler to MnuGenerateSingleColor. I am not changing the label, because the label already says what the item does. The Enabled toggles in both branches of the condition also refer to the variable and need the new name. The other items and their handlers stay as they are.

A compiler error will catch any direct reference I miss, but reflection will not. The editor tests call the handler by its string name through Ui.Call(forest, "MnuExportSingleColor", ...). That string has to become "MnuGenerateSingleColor", or the test will fail at runtime. The test should keep checking that selecting red and invoking the handler makes the summary list only "rock: 2". That confirms the rename leaves behaviour unchanged. I should also search for other string references to the old name.